The Parameter › Position screen has two faults. Its sensor lamps are recoloured from the screen's background worker instead of the thread that owns the form, which is a cross-thread control access. And when position parameters cannot be loaded from the SQL Server database, the operator gets no warning. The lamps should be updated on the screen's own thread, and a failed load should appear as an interlock telling the operator to check the database.

The Position screen has a worker that polls the sensors and sets label colours such as lb_LD_Tray_TR_Vacuum_On. It probably sets BackColor on those labels directly from the worker thread. WinForms does not allow that, and it can fail or corrupt the UI in ways that are hard to reproduce. The fix is to marshal the recolouring onto the form's thread. Doing it with Invoke or BeginInvoke on the screen keeps the existing polling loop and only changes where the property writes happen. For that to work the form needs a handle, so the test forces Screen_Parameter_Position.Handle to exist before it watches the lamp. The test then paints the lamp red, hooks BackColorChanged to record the managed thread id, and waits until the screen has repainted it. It asserts that the change ran on the test's own thread, which is the thread the test expects to own the screen. This relies on Program_Fixture.Wait letting queued UI work run while it waits, which still needs a check.

Get_Position_Parameter_from_DB probably swallows or only logs a failed connection today. I want that failure raised through Interlock_Manager with the message "Please check database." so the operator sees it. The existing parameter test already runs with nothing listening at the SQL Server's address, so it can clear Interlock_Msgs, call the load, and assert that the message was queued. That pins down both the failure path and the exact text.